The updater fetches the version text and the installer from a download address written into the code, and the configuration form's version checks do the same. Because of that, the updates cannot be served from anywhere else, such as a mirror or a local test server. The address should come from a setting so that it can be changed without rebuilding. Launching the gateway executable after install should also build its path cleanly.

Today frmGWUpdater downloads gwversion.txt and GWUpdate.msi from a fixed address, and frmGWConfiguration reads starversion.txt and gwversion.txt from fixed addresses of its own. So the tests cannot point these fetches at a listener on the loopback address. I'll read a DownloadSite setting instead, using My.Settings.DownloadSite and appending the file name. That lets tests override it at runtime through My.MySettings.Default. The setting must end with a slash, because I only concatenate it with the file name. The settings file and designer need the new entry, with its default probably set to the current downloads folder. I'll make the same edit in the configuration form.

While here, the Shell call that starts gw.exe builds its path with a backslash. I'll use IO.Path.Combine there, and for GWUpdater.exe in basGW. The Dir and Rename lines before it keep the concatenated form. Tests should serve stub files and check that the version text is parsed and the MSI is fetched from the configured site.